The playout (007) refers to values of the shared enums by its own names, and it also uses some values the shared enums do not define. Its code therefore cannot use the shared types directly. The shared enums should accept the playout's names and carry its extra values, while existing names and numbers stay the same.

In DbCoreShared, the enum with Personal, Shared and Local stops at 8. ProgressBarTypeEnum only has Circular and Linear. The DataContract mode enum (Standby, LiveAssist, Automation, AutoFade, up to LifeSafety = 10 and QueryLog = 255) has no slots for the playout's other states. My plan is to give the playout's names as aliases of the existing members, such as Off and Stopped for Standby, and Live and Manual for LiveAssist. Values that only the playout uses get new numbers that do not collide: 11 to 17 and 254 in the mode enum, Cart 16 and MediaWall 32 beside Local 8, and None 2 for the progress bar. I am using aliases rather than renaming so that existing callers and stored numbers keep working. The other shared enums get the same treatment.

There are two edge cases. First, when a value has several names, Enum.ToString may return any one of them, so any code that displays these names or compares them as strings probably needs a look. Second, the new members have no EnumMember attribute. The new-only values therefore fall outside the data contract and need checking before they are serialized.

Tests should pin three things: that every existing member keeps its number, that each alias equals its target, and that parsing the playout's names gives the expected values.